Model objects in the NSX policy bindings don't compare equal when they carry unrecognised JSON fields, even when those fields have identical content. Two objects deserialized from the same payload should be equal and hash the same, so they behave correctly in sets, dictionaries and deduplication.

Right now Equals compares AdditionalProperties with ==, which is reference equality. Any two separately deserialized instances with extra fields therefore differ, even when the values are identical. GetHashCode uses AdditionalProperties.GetHashCode(), which is probably also identity-based, so the hash is unstable across equal payloads. The backing store is _jsonExtensionData, a JToken-based structure. I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer, so the two stay consistent. DeepEquals accepts nulls, so two objects without extras still compare equal. I'll keep the existing null guard on AdditionalProperties in the hash, and the comment about skipping the term still holds.

The same pattern is repeated across many model classes. Each needs the same edit, and some may need a Newtonsoft.Json.Linq import or a fully qualified name. A test should deserialize the same JSON with an unknown field twice and assert Equals and equal hashes. It should also check that a differing extra value makes Equals false.